The comment above the label assignments in the record setter has lines that run much longer than the lines around it. It should be rewrapped to match the surrounding width so it reads cleanly. Its wording and the code behaviour stay unchanged.

The setter in ArchiveViewer.UserControls fills labels such as LabelServiceEventType and LabelPerformerOrganizationRoot from value.Encounter, value.SubjectPerson and related members once value is non-null. Above those assignments sits a comment. It warns that these members are dereferenced without checks, and that an exception partway through leaves some labels showing the new record and the rest showing the previous one. The second line of that comment is far longer than the first and third, so the block reads unevenly in the editor.

I am only reflowing the comment into four lines of similar width, keeping every word. I am not rewording it, and I am not adding null checks or staging the values before assignment here. That would change behaviour, and the comment accurately describes the current behaviour. No executable statement changes, so no test is affected. A build is enough to confirm nothing else moved.